The main window currently docks only the file display panel. The 3D pattern view and the E/H plane view are never created when the program starts, so a user who opens an antenna file cannot see its radiation pattern. Both views should open as document tabs in the main window's dock panel. Each should be shown or hidden from the View menu with a checkable entry, labelled "3D" and "E/H Planes", and each should be visible by default.

The form's constructor builds mDockPanel, docks mFileDisplayForm on the left, then subscribes to CurrentFileChanged and calls EnableFileItems. The LV3DGraphic and LVEHGraphic classes already listen to the file manager themselves, so all they need is to be created and docked. I will keep them as public fields, m3DGraphic and mEHGraphic, next to mFileDisplayForm. That gives the form a handle for toggling them, and tests can reach m3DGraphic directly. A running-program test probably reads the surface through that field. Both views go in with DockState.Document, so they share the tabbed area.

For the menu, I will build two items with the existing NewItem helper, using key names "LKEY_3" and "LKEY_4". Each item gets CheckOnClick with Checked initially true, and is added to mViewMenu. Its Click handler sets IsHidden to the inverse of Checked. Since CheckOnClick flips Checked before Click fires, this keeps the menu and the view in step. One case stays open: a user closing a tab by other means would leave the check mark stale. That is probably acceptable for now, but it is worth a look later. I also need to confirm that the LKEY_3 and LKEY_4 localization keys exist.

A test should open a file and check that the 3D surface gets filled. It should also check that unchecking a menu item hides its view.